After issues are generated, the cached list of method header line numbers ends up in random order. Rollup code expects it in ascending build order. Generating issues should randomise positions without disturbing that cached ordering, so rollups keep working correctly.

Right now GenerateXIssues assigns methodsLineNumCached straight to _methodsLineNumCachedMixed and then calls Shuffle on it. Arrays are reference types, so both names point at the same instance, and the shuffle reorders the cache in place. The field's doc comment even admits this. methodsLineNumCached is marked as used for rollups only, and its doc says the indexes are ascending as they are built. Once issue generation runs, anything that relies on that order, probably rollup lookups, sees a random order.

The fix is to shuffle a copy. Clone() gives a new int array of the same length and contents, and it needs a cast back to int[]. For ints a shallow copy is enough. An empty cache clones to an empty array, which is fine. I also update both comments to say the cache is now left alone. A test should run GenerateXIssues and check that methodsLineNumCached is still ascending and unchanged, while the issue placement still uses shuffled positions.